The LNURL tests miss two edge cases. A lightning address whose user part starts with "ln", such as lnbits, could be taken for a bech32 LNURL or invoice and parsed wrongly. A withdraw request with a very long description has no test at all. Both behaviours should be pinned by tests so a regression fails.

The pay-parsing test checks only the alice address. It confirms the callback, comment limit, domain and lnAddress, and that bip353Address is null. Input parsing likely branches on prefixes like "lightning:" and "lnurl". A user name such as "lnbits" is the kind of input a loose prefix check could send down the LNURL or invoice path. So I'll ask PayData for "lnbits" and assert that its callback is Base plus "/lnurlp/lnbits/callback", the same shape as alice's. Checking the callback alone is enough to show the address resolved through the normal lightning-address route.

The withdraw test covers an amount over the limit (InvalidAmount) and an unreachable callback (ServiceConnectivity). It never sends a long description. The third argument of LnUrlWithdrawRequest is probably that description. I'll pass a 640-character string with a valid amount of 5000. I expect LnUrlWithdrawException.Generic, not a crash or a different variant, though I still need to check where that error is raised. Only tests change.